The low-level memory and string helpers in the runtime support code have opaque names: evo, evn, ecj, ecn, ecw, exf, exg, plus the list-base destructors eaz and ebf. Nothing about them says what they do. Someone reading the MIME body and field code has to look up each call to know whether it allocates, frees, or searches a string. These helpers need descriptive names so that call sites read clearly, and behaviour must stay exactly the same.

These helpers are thin wrappers. evo calls @new(size), and both evn overloads call free, one taking a pointer and one taking an int that it casts. ecj, ecn and ecw allocate count times the size of std.gl._Node, std.gm._Node and std._Aux_cont, and they ignore the hint. exf walks a string looking for a character, and exg searches for a substring using strlen of the needle. I am giving them names that state their job: NewBuffer, DeleteBuffer, AllocateFieldNodeMemory, AllocateBodyNodeMemory, AllocateAuxContMemory, CrtStrchr and CrtStrstr. The Crt prefix avoids clashing with the existing strchr and strstr wrappers, which already forward to these helpers. eaz and ebf become DestroyGn and DestroyGo to match the types they tear down. I am only renaming, not merging the three node allocators into one generic helper. Each one has a distinct element size, and the callers AllocateFieldNode, AllocateBodyNode and AllocateAuxCont already cast the results.

Both DeleteBuffer overloads have to keep the same parameter types so overload resolution does not change. Callers pass an int in InitMimeBodyPart and eab, and a void* in MimeBodyFreeBuffer. Every call site has to be updated, including strchr, strstr, MimeFieldFindParameter, CopyMimeBodyPartBuffer, the decode path, DestroyGl and DestroyGm. Any call site left on an old name fails to build. No test of new behaviour applies. The check is that the project builds and that MIME parameter lookup and body buffer copy and free behave as before.